Some local variable names in this code are cryptic: `a`, `pp` and an unused `er`. Readers have to work out what each one holds. They should be renamed so each name says what it holds. No behaviour should change, because this is purely a readability cleanup.

The writability check builds a temporary file path from a fresh GUID and calls it `a`. It writes to that file, deletes it if it exists, and catches any exception as `er` to return false, but never uses `er`. The launcher joins `args` with quote separators into `pp` and passes that to `Process.Start`. None of these names says what the value is. The unused exception variable probably also produces a compiler warning.

I'll rename `a` to `testFile` and `pp` to `arguments`, and drop the variable from the catch clause while keeping `catch (Exception)`. The catch still turns every failure into false. I am not changing the quoting, so embedded quotes in arguments are still not escaped, as the existing comment says. The neighbouring loader's `ass` becomes `assembly` for the same reason. Existing tests should pass unchanged. The useful checks are that a writable folder returns true and leaves no stray file, an unwritable one returns false, and the argument string sent to `Process.Start` is identical to before.